PawnFirst search mode doesn't reliably prefer teammates over the goal. When the first candidate in the list is a gate, a pawn can still end up targeting the gate even though a non-gate teammate is available, simply because the teammate is farther away (nearest search) or closer (furthest search). PawnFirst should return a gate only when no non-gate candidate exists.

In the PawnFirst case, both the nearest and the furthest searches seed `target` with the first candidate and keep `d1` as its distance. They then loop over non-gate entries and replace the target only when `d2 < d1` (nearest) or `d2 > d1` (furthest). If the seed is a gate, its distance acts as the bar every pawn must beat. A teammate that is farther than the gate in the nearest search, or nearer in the furthest search, never replaces it, so the gate wins. The comment even records this flaw.

Sorting or filtering the list first would work, but the smallest fix is to let any non-gate replace a gate target unconditionally. The condition becomes "better distance, or the current target is a gate". After the first non-gate is taken, the target is no longer a gate, so ordinary distance comparison resumes. The Pawn_FriendlyBasic override has the same seed logic and needs the same fix. Tests should cover both directions with a gate seed and a worse-distance teammate.